The boss monster HUD setup code is hard to read because its locals have meaningless names. The health-change handler calls the current HP value `newHpPoint2`, and the pointer-exit name restore uses a level string named `text4`. The name text component is also copied into a throwaway local just to pass it along. Anyone editing the HP fill or the name/level display has to trace these locals to learn what they hold. Please clean this up so the names say what the values are. Behaviour must not change: the fill calculation, the pointer enter/exit text and the subscriptions stay exactly as they are.

In the health subscription, the presenter takes `pair.Current` into `newHpPoint2`. It sets `_view.HpRateImage.fillAmount` to that value divided by the sum of `MaxHp` and `MaxShield`, then calls `UpdateHpDelayImage`. Later, `unitName` and `text4` are built once from the nickname and `GetMonsterLevelString(MonsterLevel)`. The `pointerExit` delegate joins them back into `_view.UnitNameText.text`. Before `SetWalkingText` is called, `_view.UnitNameText` is copied into a local `unitNameText`. None of these names helps a reader, and the extra local adds nothing.

I am only renaming here. `newHpPoint2` becomes `newHp` and `text4` becomes `levelString`. I will also pass `_view.UnitNameText` straight to `SetWalkingText` instead of copying it into a local. I thought about pulling the fill expression out into a helper. I decided against it, because that moves logic and is no longer a clean rename. I am also leaving the existing comments alone. They describe real quirks: the fill is measured against max HP plus max shield, the result is non-finite when both maxima are zero, and the level string is captured once. Fixing those would change behaviour, and this task is meant to change none.

The one thing to check is that removing the `unitNameText` local does not change what gets passed. `_view` is read at the same moment in both forms, just before `SetWalkingText`, so the same object reaches the call either way. `levelString` is still captured by the closure just as `text4` was, so the text on pointer exit is unchanged. There is no new behaviour to test. A HUD test that checks the fill amount after an HP change, and the name text after pointer exit, should pass unchanged before and after the rename.